The player field that counts the chips a player still has to place is named currentNum. The name says nothing about what it holds, so readers of the bot logic, the info-panel drawing, the winner check and the tests have to work out its meaning from comments. I want it renamed to something that says "chips left", with every use and test updated and behaviour unchanged. While doing this, the misspelled "Loosers" in the round-result code should also be corrected to "Losers", and the vague controller-selection comments made readable.

In the round-end check, a player whose currentNum is 0 is marked done, because they have no pieces left even though spots remain. Elsewhere, bots only move while currentNum is above zero, the info panel draws one light per unit of currentNum and shows "waiting" at zero, each placement decrements it by one, and tests assert it resets to 6 or 2 at round start. The info-panel comments near these uses explain the field as "chips", which tells me the name itself is the problem. I'll call it chipsLeft, which matches the comments and the panel wording "one light per chip still held".

This is a straight rename, so I'll change the declaration and every reference at once, including the comments that quote the old name and the test assertions. A partial rename would not compile, so the build itself catches misses. Reflection-based helpers such as GameRun.Get take string names and would not be caught that way, so I still need to search for any of those keyed on "currentNum". In this file, the local strLoosers becomes strLosers in the eliminated branch, the plain-loser branch and the MessageBoxScreen concatenation. The visible text "LooZ3rs" stays as it is, since it is deliberate wording that players see. The controller-selection comments that talk about "XSI" controllers become plain "controller 1/2/3" wording.

No behaviour changes. Comparisons stay exactly as they are: == 0 for done and waiting, > 0 for bot moves. The existing tests that check 0 after a move and 6 or 2 at round start should pass unchanged once they use the new name, and that is what pins the rename down.